When Connect-NcController is given several controller names and no -Credential, every controller after the first is tried with the first controller's cached credential, not its own. Each name should use the credential cached for it, or prompt if none is cached. A controller that fails to connect should just be reported as failed, with nothing more done for it.

The record-processing code checks this.Credential. If it is null, it fills the property from GetCachedCredentials(filer) or from Host.UI.PromptForCredential. Because it writes into the cmdlet's own parameter property, the value stays set for the rest of the invocation. For the next name, this.Credential is no longer null, so the cache is never checked again and ConnectHTTP gets the earlier controller's credential. The fix is to resolve the credential into a local variable. It starts from this.Credential, falls back to the cache and then to the prompt, and is passed to ConnectHTTP. The parameter itself is never changed, so an explicit -Credential still applies to every name, but a cached or prompted one applies only to the name it was found for. One result is that a prompt can now come up once for each uncached name rather than once in total. I think that is right, since different controllers may need different logins.

In the failure branch, filer is set to null but execution carries on past the if/else. I want to return there so nothing later in the method runs for a controller that never connected; the code after it still needs a look to confirm that this skips only unwanted work. A test should cache different credentials for 127.1 and localhost, connect to both in one call, and assert that the stub sees a request from the second user, "other", and that errors are reported.